A Yes or No callback on the common popup can't open a follow-up question in that same popup. It calls SetActive(true) and Activate with new text, but the popup disappears right away. Callers should be able to chain a confirmation or result message straight from a button callback.

Right now OnYesButtonClick and OnNoButtonClick run the stored callback first and call gameObject.SetActive(false) after it. So whatever the callback does to show the popup again gets undone as soon as it returns. The existing comment even says so: a callback that reopens the popup is hidden again. Callers work around it by reopening the popup outside the callback, after the click. I'll move the hide ahead of the callback in both handlers. The popup still closes when the callback is null, and a callback that doesn't reopen it leaves it hidden as before. I'm not adding a flag or a "keep open" return value, because a plain reorder lets the callback decide.

The test name that promises "runs callback then hides" needs renaming, and the demo should do its reopening inside the yes callback. A test should wire both buttons to a callback that reactivates the popup and calls Activate with new text. After clicking either button, the popup should still be active and show the new question text.